The racing-line registration helpers in this file no longer build. Their calls to the GateLinkEligibilityParameters, RouteEligibilityParameters, RacingLineRegistrationParameters and UpdateRacingLineRegistrationParameters constructors use argument labels and `in` modifiers that the constructors probably no longer accept. Another caller already labels GateLinkEligibilityParameters arguments with entirely different names. I want these call sites to compile again against the current constructors, passing exactly the same values in the same order, so registration and update-registration results do not change.

Three places in this file build registration parameters: the initial registration helper, the light update helper that uses link offsets 10 and 30, and the wider update helper that uses 30 and 100. The initial registration helper and the wider update helper each build a GateLinkEligibilityParameters with the first five arguments labelled useGatesWaypoints, trackLimitsOffset, maxTrackBoundsOffset, useRightDirectionCrossProduct and shouldTestIfProjectedPositionIsInsideGate. Both also build a RouteEligibilityParameters with preferredRoutesExist and concatenateRoutePriorities labels. They pass those structs to RacingLineRegistrationParameters with `in`, and both update helpers pass the registration parameters to UpdateRacingLineRegistrationParameters with `in`.

The labels don't match across the project. The checkpoint-placement code calls the same GateLinkEligibilityParameters constructor with its first argument labelled isMainLink, followed by maxCostBackward and others. Both sets of names can't be correct, so at least one set of call sites fails to compile. The `in` arguments are also a problem. If the RacingLineRegistrationParameters and UpdateRacingLineRegistrationParameters constructors take their struct parameters by value, an `in` at the call site is a compile error. I still need to check the actual signatures to be sure which case applies, but either way the fix here is the same.

I'll drop the mismatched labels and pass everything positionally, and drop `in` on the struct arguments. I could rename the labels to whatever the constructors declare now. That would tie this file to names that have clearly been unstable, and the checkpoint code is already moving to positional arguments for the same constructors. I'll keep the stopOnFirstEligibleResult label on RacingLineRegistrationParameters, because that name seems to be the current one. The checkpoint caller is dropping a different label, useRouteIdFilter, at that same position, so it's worth confirming against the signature.

The main risk is order. A positional argument binds by declaration order, while a named one binds by name. Any label that sat out of its declared slot would now pass its value to a different parameter. In these calls the labelled arguments come first and are followed by unlabelled ones (shouldRegisterAboveRacingLine, lateralBoundsFactor, maxRegistrationHeight, bottomOffset). C# only allows that if each labelled argument already sat in its declared position, so the binding should stay the same. The one place where value order is easy to misread is the update-parameters pair 30, 100. The existing comment there says backward comes before forward, matching MaxBackwardLinkIndexOffset and MaxForwardLinkIndexOffset, so it still documents intent. The comment about the fixed offsets of 20 now matters more, because the two bare 20s no longer say what they are.

The preferred-routes expression stays as it is: routes count as present only when racingLinePreferredRouteArray is created and non-empty. A default or empty array still falls back to no preference. The concatenate-priorities flag stays false. Passing the structs by value instead of with `in` costs a copy of small structs and doesn't change what the callees see.

Beyond a clean build, I'd like a test that registers a position near a known racing line with and without a preferred-route array. It should assert the same link and route as before, including the first-eligible behaviour that stopOnFirstEligibleResult gives. Each update helper also needs a check that a vehicle moved a few links forward or backward is found within its offsets. That would catch a silent swap of the backward and forward values or of the two 20s.